Every test class carries its own copy of a helper that finds the shipped data folder from its own source path. The copies should go, and all the test classes should share one definition, so the data location is fixed in one place and cannot drift between tests.

Right now this test class, like GameDbTests, FilesTests, Issue16JobsTests, GuiTests, PartyTests, LevelTests and Jobs15Tests, has a private static DataFolder that takes a [CallerFilePath] string. It goes up from the source file's directory to "../data" and returns the full path. Each class needs its own System.Runtime.CompilerServices using just for that attribute. The copies are all the same, and they only work because every test file sits in the same folder, a sibling of data. If one file moves, its copy silently points at the wrong place.

I'll point all callers at a single StartProcess.DataFolder(). I still need to confirm that StartProcess lives in a file at the same depth, or that it resolves the path some other way, so the folder it finds is the same one. Once that holds, I can drop the per-class helper and the now-unused CompilerServices using. The call sites that build paths from the data folder, such as the map byte comparisons and the AddToIni reads, switch over as well. The existing tests that load shipped ini and map files are the real check: they must still find those files.